The day/night state is currently typed with an enum called EDayState. It should be replaced by a lighting-mode type with Day and Night values, and every caller should move to it. The Jungle godrays logic in CameraScroller has to keep compiling and keep behaving the same after the switch.

In CameraScroller, the Jungle theme has two places that compare GameDirector.DayState against EDayState.Day. A godrays particle effect is spawned only when that comparison holds and the key is not "rain". DayState is probably being retyped to a new ELightingMode enum that has Day and Night values. If so, these comparisons would stop compiling, or would compare the wrong types, unless they are updated too. The fix is a plain rename of the enum at both call sites. I am not adding a cast or a mapping shim, because the Day value carries the same meaning, so the condition and the rain exclusion stay exactly as they are.

The same rename probably has to happen in GameDirector and in any other file that references EDayState, and those still need a look. A test should confirm that godrays appear in Jungle during the day without rain, and do not appear at night or when it rains.